In the method that launches a movement, the saved previous parent is held in a local named p1. The name is opaque and reads as if there were several parents. It should say what it holds so the re-parenting sequence is easy to follow. Behaviour must not change.

Today the method stores transform.parent in a local called p1 before it parents the transform to target and sets the pose there. It then uses p1 twice. The first use is restoring the old parent, which keeps the world pose so the move starts from the target. The second is passing it to Transition_Interpolate_Transform.DoTransition. The "1" suggests a numbered set of parents, but there is only one. The French comment above it also says "parents" in the plural, which adds to the confusion. I am renaming the local to parent, which says plainly what it holds.

This is a rename within one method, so both uses must be updated together. No field or public API is touched. One thing I need to check is that no other member named parent would be shadowed in this scope. Transform.parent is reached through transform, so it does not conflict. Nothing else in the method changes, including the z-only rotation and the timing of the flag reset. The point of the change is readability.

A test only has to confirm that behaviour is the same. After the launch, the object's parent is what it was before, the move starts from the target's pose, and the old parent is still the value passed to DoTransition.